The doc comments on the placeholder static classes (ConfigRoutines, FileFormatRoutines, FormConfigurations_Lib, GlobalRoutines, LoadRoutines, Microbiology_Zambia_LIS_Conversion_Routines, modMain) still name numbered ImportRoutines files such as ImportRoutines.11.cs. Those files now have descriptive names. The comments should name the files that actually import each class, so that readers can trace why these empty classes exist.

Each of these internal static classes is empty. Its only documentation is a summary saying which ImportRoutines part file imports it. Those summaries point at numbered names. ConfigRoutines, FileFormatRoutines and GlobalRoutines say ImportRoutines.11.cs. FormConfigurations_Lib and LoadRoutines say ImportRoutines.19.cs. The Zambia conversion class says ImportRoutines.7.cs, and modMain says ImportRoutines.15.cs. The partial files now carry descriptive names, so these references are stale. The classes exist only to satisfy using directives, so an accurate pointer is their whole justification. Going by what each numbered file now holds, 11 maps to ImportRoutines.ProcessNonHierarchicalRecord.cs, 19 to ImportRoutines.Presets.SILAB.cs, 7 to ImportRoutines.BeginImport.cs and 15 to ImportRoutines.Presets.InFARMAndSirScan.cs.

I'm keeping this to comment text only. The class names and namespace stay as they are, because the importing files depend on them. Moving the classes into the renamed files would couple placeholders to real code for no gain. The same stale numbering appears in the AMRIE_Library placeholder, which cites ImportRoutines.18.cs, so that header and summary need the same update to the NARMS/OpenLDR preset file name. There is no behaviour to test. The check is that every cited file name exists and still contains the using directive it is credited with. It's probably worth a grep for any other remaining "ImportRoutines.<number>.cs" references.